The column-settings helpers still assume the old config layout, where each setting ("Col", "Wd", "使用" and so on) is a single row spreading its values across yobi1–yobi45. The config is now stored one row per column: row 0 holds the overall settings, and rows 1 to rowCnt each describe one column. Because of this, the readers return the wrong values, and nothing past 45 columns can be configured. The readers need to pick up each column's settings from its own row, with no fixed column cap, so that screens lay out and count their columns correctly.

Today `Row_ConfigStr` scans rows 0 to rowCnt for the one whose `M90_value.Trim` equals itemName. It then reads `M90_yobi1` through `M90_yobi45` by reflection into result(1..45), keeping blankValue wherever the field is blank. `Row_ConfigInt` and `Row_ConfigIntCol` build on that result with arrays fixed at 45. `Row_Count` loops up to `Math.Min(rowCnt + 1, 45)` and counts a column only when it is used and its position is greater than zero. That whole design treats a setting as a row and a column as a yobi field. The config has been turned on its side, so every lookup now reads the wrong thing.

In the new layout, row i (1 to rowCnt) is column i. Each setting has a fixed field: "No" is `M90_number`, "Col" is `M90_yobi1`, "Wd" `M90_yobi2`, "使用" `M90_yobi3`, "Ttl" `M90_yobi4`, "値" `M90_yobi5`, "入力" `M90_yobi6`, "配置" `M90_yobi7`. I will map itemName to the field with a Select Case instead of the reflection lookup by name. The set of items is small and known, and explicit field access avoids building field names at run time. An itemName outside the list simply leaves every entry at blankValue, just as a missing row did before. Row 0 is the overall settings, so result(0) stays blank. I size result to rowCnt + 1 so that result(rowCnt + 1) is also a blank slot; callers that look one past the last column get blankValue rather than an index error. I will update the doc comments to describe this layout and the item-to-field mapping.

The 45 limit goes away everywhere. `Row_ConfigInt` sizes its array to rowCnt + 1 and still converts through `CInt(Val(...))`, so blanks become the integer blankValue. `Row_ConfigIntCol` can no longer assume positions fit in 0..45. I size its result to the larger of rowCnt + 1 and `positions.Max`. I place w_int(i) at result(positions(i)) for every row whose position is zero or more, and drop the upper-bound check. This relies on positions being non-empty and having at least rowCnt + 1 entries. It normally comes from `Row_ConfigInt` itself, so that should hold, but the call sites still need a look.

`Row_Count` now loops 1 to rowCnt + 1 and counts any entry where uses(i) = 1, with no reference to positions. The last index is the blank slot, so it only adds to the count if the uses array was built with a blankValue of 1. I should check how callers build uses. The positions argument is still in the signature but is now unused there, just as configName already is in the readers. I will keep both so existing callers compile. I also want to check whether any caller depended on the old rule that a column at position 0 was not counted.

Other edge cases: `rows` must have at least rowCnt + 1 elements, since I index rows(i) directly for i up to rowCnt. Values that are only whitespace still count as blank. Non-numeric text in an integer item becomes 0 through `Val`.

A test should build a config with row 0 plus more than 45 column rows and check three things. First, each item returns the value from its mapped field for every row. Second, result(0) and result(rowCnt + 1) equal blankValue. Third, an unknown itemName gives all blanks. `Row_ConfigIntCol` should be tested with positions beyond 45 and with negative positions, which must be skipped. `Row_Count` should be tested with a used column at position 0.